In the S3 download method, the local variable `downLoadPath` holds the full file path returned by `CalculateDownLoadPath`. Its name is almost identical to the `downloadPath` parameter, so the two are easy to confuse when reading or editing. Give it a clearer name with no change in behavior.

The method receives `downloadPath`, passes it with `objectKey` to `CalculateDownLoadPath`, and stores the result in `downLoadPath`. It then uses that result twice: for `WriteResponseStreamToFile` inside the `using` block around `s3Client.GetObject`, and for the `InvokeResult` it returns. The parameter and the local differ only in the case of one letter, yet they mean different things. The parameter is the path the caller supplied, and the local is the computed target file, probably combining the object key with that path. Someone editing this could easily write the wrong one, and the compiler would accept it, since both are strings in scope.

I'll rename only the local, to `downloadFilePath`, and change both places that use it. Renaming the parameter instead would reach past this method, and `CalculateDownLoadPath` keeps its current name too. Because the name is local, nothing outside the method has to change. Existing download tests should keep passing unchanged, and they should confirm that the written file path and the returned `InvokeResult` still match the computed path.